The SensorUnits enum has two names for the same values: LB, KG and N also appear as US_Lbs, Kilogram and Newton for the calibration form. Any code that reads or writes units should use one set of names, so that aliases that compare equal stop causing confusion.

Right now SensorUnits declares LB, KG, uStrn and N. It also declares US_Lbs, Kilogram and Newton, which are set equal to LB, KG and N and carry the same Key attributes. The summary comment says the registry keeps the short names and the calibration form uses the long ones. Because each alias has the same underlying value, any switch, reflection over enum members or name-based lookup, such as Enum.GetName, ToString or a mapping built from Key attributes, can see duplicate entries or pick an unexpected name. I am dropping the aliases and keeping the registry names as the only ones, rather than renaming everything to the long forms, since the short names match the Key strings.

Every user of the long names has to move over. In the calibration form that means three places. The default selection becomes LB. The conversion-factor switch matches on KG and N. The check that skips scaling for pounds and newtons compares against LB and N. The form also needs its CfmType reference changed to Cfm1000. Other callers across the project probably still need checking. A test should confirm that each SensorUnits value maps to one name and one Key, and that the calibration conversion picks KGF for KG, NWT for N, and LBS otherwise.